After a binary deserialization, this connections class throws a NullReferenceException when it is used. Its lazy template caches come back null because they are not serialized. Deserialized instances should work like freshly constructed ones and rebuild those caches when they are needed.

The two caches, dictTemplateTopoly and allTemplates, are marked [NonSerialized]. The existing comment already admits the weakness: binary deserialization does not run the constructor, so both Lazy fields are null on a deserialized instance. Any member that reaches for .Value on them will then fail. I want the same lazy wiring the constructor probably sets up, with InitDirectory and InitAllTemplates as the factories, restored once deserialization finishes.

An [OnDeserialized] callback taking a StreamingContext is the natural hook. By the time it runs, the other serialized fields should be populated, so the factories can rely on them. Keeping the caches Lazy means nothing is computed eagerly during deserialization. I could instead null-check the fields at every use site, but that spreads the fix across the class. Making the caches serializable would add payload for data that can be derived.

I also need to add the System.Runtime.Serialization using and update the field comment. A test should round-trip an instance through binary serialization and check that both cached views are usable and match the original.